On the restaurant Delivery page, once a delivery order has been paid, the next item a cashier adds still attaches to that paid order instead of starting a fresh one. Checkout then cannot pick up the order the cashier is working on, so it does not go to payment for it. A new delivery after payment should start its own order, and its checkout should lead to the Payment page for that new order.

Right now the lookups in the get and add handlers pick the newest DELIVERY order in POSDiningOrders whose OrderStatus is in OPEN, HOLD, KITCHEN or COOKING. The checkout handler only matches OPEN, and its comment already points out that mismatch. Once an order is paid it has moved on to the kitchen, so it is probably no longer OPEN. Get and add still find it, though, and keep loading it and adding lines to it. Checkout ignores it. The cashier ends up adding items to a paid order, and checkout does not act on what they are looking at. I could widen checkout to the same set of statuses, but that would send an order that is already paid back to payment. So I am narrowing get and add to OrderStatus='OPEN' to match checkout, since only an unpaid order should be editable here.

The checkout comments also need updating. The one about OnGetAsync finding HOLD, KITCHEN or COOKING orders is no longer true. The posted customer fields still get restored after OnGetAsync, because it reloads the page fields. The test should add an item with customer details and then pay that order. It then adds another item and checks that the newest DELIVERY POSId is different from the paid one. Last, it posts checkout and asserts the redirect goes to /Restaurant/Payment with that new posId.